The mouse handling in this editor selection control is hard to follow because the temporary variables that hold hit-test results have cryptic names: `at` and `ac` when a button is pressed, `ht` and `ha` while hovering, and `itema` for the hovered action object. Anyone changing how items, their actions, highlighting or tooltips respond to the mouse has to work out what each one means first. I want these handlers to read clearly, with descriptive names, and with no change at all to selection, highlighting, tooltip or drag behaviour.

In the mouse-down handler, the control stores `dragPoint` and then walks `items` to find the one whose `Bounds` contains the cursor. It records that index in `at`. If the item has an `Action` array, it checks the actions, probably hit-testing each action's bounds. When an action is hit, `ac` takes its index, but only if that action is `Enabled`. In either case `at` is reset to -1 and the loop breaks. Afterwards, if `select` or `selectAction` differ from those results, or a drag is in progress, it assigns them and clears `dragIndex`. The mouse-move handler runs only when `MouseButtons == MouseButtons.None` and does the same kind of hit test into `ht` and `ha`. From those it builds `item` and `itema`, sets the tooltip title and text, updates `highlight` (raising `OnItemHighlight` when it changes) and `highlightAction`, and handles an active drag.

Nothing here is broken. The problem is that two-letter names hide a real difference in meaning. On press, an item index and an action index are mutually exclusive: hitting an action clears the item index. On hover, both are kept. With names like `at` and `ht`, a reader cannot see that difference. So I rename the press results to `pressedItem` and `pressedAction`, the hover results to `hoverItem` and `hoverAction`, and the resolved action object to `hoverItemAction`. The existing `item` local keeps its name. It already says what it is, and renaming it would only add noise. I'm not extracting a shared hit-test helper even though the two loops look alike. Their semantics differ (the enabled check and the item reset happen only on press), so merging them would mean adding flags, and that goes beyond a readability cleanup.

Every comparison and assignment has to keep exactly the same shape: `select != pressedItem || selectAction != pressedAction`, the `dragIndex != -1` clause, the `hoverAction != -1 && item != null && item.Action != null` guard before indexing `items[hoverItem].Action[hoverAction]`, and the tooltip order. That order is action tooltip first, then the item's `ToolTipText`, and the title is only replaced, never cleared. I also need to check that none of the new local names collides with a field or parameter in the class. If one did, it would shadow the field and quietly change which value gets read.

The renames are all local to these two methods, so no callers need updating. This fits a wider naming pass elsewhere in the project, such as `Range` constructor parameters, `column` instead of `a`, and fixing the `MakrFindRegion` typo. Those are independent of this file.

Because behaviour must not change, tests should pin down the existing outcomes. Pressing on an item body selects that index with action -1. Pressing on an enabled action gives select -1 and that action index. Pressing on a disabled action gives -1 for both. Pressing empty space clears the selection and any drag. Hovering with no button down sets `highlight` and `highlightAction` independently and fires `OnItemHighlight` only when the item index changes. Hovering with a button held does nothing. The action tooltip wins over the item tooltip when both exist.